When a file server answers a text write with an error status, such as 500, the write is still reported as successful, because any web failure that is not a send failure, receive failure or timeout maps to a "no error" code. Callers relying on the returned error cannot tell a refused write from a saved one. Such failures should be reported as an unknown error.

The helper that turns a WebException into a FileError only singles out ReceiveFailure, send failures and Timeout. Every other status falls through to `return FileError.NoError`. An HTTP error reply surfaces as a protocol error, so a server that rejects the PUT to writetextfile yields a no-error code. The old comment admits that this code alone does not prove success and says the catch blocks still route to the error callback. Even if that holds, a result value that says "no error" for a failure misleads anyone who checks it. I could add a ProtocolError case, but name resolution failures and other statuses have the same problem. So I make the fall-through return FileError.UnknownError and rewrite both comments to match.

The existing test only checks the 200 path, so I turn it into a theory parameterised by the status line the fake listener sends back and the FileError I expect. For "200 OK" it should still see the request line, the body "abc", FileError.OK and 3 written. For "500 Internal Server Error" the server still receives the request and body, but the result must be UnknownError and `written` should stay null. That pins down that no count is reported for a refused write. The success path itself is not touched.